ClsPCDInfo misbehaves in two places. Its licensing member is never set up during initialisation, so code that uses it probably hits Nothing. Registry install-source entries with only seven to nine path parts are not skipped, and reading them can fail. Both should work reliably.

The install-source loop splits InstallSource1 on backslashes. It enters the Select Case on element 6 whenever there are at least seven parts. The comment above it says element 8 names the plugin subkey and element 9 selects "x86" or "x64", so an entry with seven, eight or nine parts probably runs past the end of the array and throws. Raising the guard to ten makes the check match the highest index actually read, and keeps the "skip entirely" behaviour for short entries. I also update the comment to say ten. Guarding each index separately would scatter checks for no gain.

In the initialisation block, Licensing is never assigned, unlike WSettingsHandler and _PcdSearchOptions. I construct ClsLizensing(Me) right after them, inside the same Try, so a failure is traced there rather than escaping. The trace text still mentions only SearchOptions, which is worth a look. A test should feed split paths of nine and ten parts and confirm only the latter is processed.